The mail-body helper no longer fits the business classes that now build their mails through it. Those classes ask for mail body kinds, heading formats and style names that the helper does not know, and they call the mail frame with a body kind or heading format instead of a print flag, so the project does not build. The mail frame also needs a live web request to find its background image, so mails composed outside a request fail. The helper should accept what these callers ask for, give the expected content and frame, and work without a request.

Today the helper knows three body kinds in MailBodyType (UserInfo, LoginForgotPassword, AdminKeyPassword) and five style names in EmailFormatStyle (MainDiv through Td). The body builder compares MailType.ToString() against "UserInfo" and "LoginForgotPassword" to choose between GetUserInfo and GetForgotPassportDetails. The only GetMailFormat takes the body and an int PrintFlag. To find its background image it calls HttpContext.Current.Server.MapPath("/ImagesMail/MailBg.jpg"), which only works while a request is being served.

The callers use several more body kinds: _NONE, Greeting, Header, middle, OnlyUserPassword, Personalized and UserMailHeader. They also use a heading format, TestMail, and a long set of style names. Looking at what each kind should contain, every one that opens with the user's details is just the user-info block, and OnlyUserPassword is the forgot-password block. So I will extend the two existing conditions to cover them, and let _NONE fall through and add nothing. The string checks stay as they are, so UserInfo and LoginForgotPassword behave as before. For the frame, I will add overloads taking a MailBodyType or a heading-format enum, each returning GetMailFormat(body, 0). Nothing in these calls asks for a different frame, so I see no reason to give the enum a meaning of its own.

One constraint matters. EmailFormatStyle values go to [dbo].[EmailFormatStyleDetails] as @EmailStyleType by number. The new names therefore have to come after Td so that MainDiv through Td keep their present numbers. I will note that rule on the enum. Some names differ only by case, such as div/Div, td/TD and tr/TR. C# allows this, but each gets its own number. Whether the procedure returns a style for these higher numbers still needs a look in the database.

On overload resolution: a literal 0 converts implicitly to any enum type, but the identity conversion to int is better. So GetMailFormat(body, 0) inside the new overloads binds to the int version and does not recurse, and existing callers passing 0 keep the int path. For the image path I will use HostingEnvironment.MapPath with "~/". It works without a request and resolves against the application root rather than the site root, which matters if the app runs under a virtual directory. Outside a host it probably returns null. File.Exists(null) is false, so the image-less branch is taken instead of throwing. The added using for the AppServices namespace is probably needed for ConDataAccess.

Tests should pin the following. Each new body kind maps to the intended block, and _NONE yields no block. MainDiv through Td keep the numbers 0 to 4. Both enum overloads return exactly what GetMailFormat(body, 0) returns. Building the frame with no current HttpContext does not throw.